The vineyard save handler names the server's returned vineyard `paginaVigneto`. That reads like "page vineyard", which it is not. A reader can easily mistake it for the page's own `Vigneto` or for a page object. The local variable should get a name that says it is the vineyard as saved by the server. Behaviour stays exactly as it is. This goes with similar naming cleanups across other pages.

Today the handler awaits `WebApi.SalvaVigneto(Vigneto)` and throws if the reply is null. It copies the returned Id onto the page's `Vigneto`. It then either calls `InsertOrReplace` on the returned object or calls `Delete` on it, depending on `Estirpo`. The same flag later picks `PopUntil(typeof(SelezionaVigneto), typeof(Mappa))` or a plain `PopAsync`. The object is used five times, and it lives next to the page property `Vigneto`. Calling it `paginaVigneto` suggests a page, or the page's own vineyard, when it is really the server's reply. That makes the local-versus-server split easy to misread. The split matters here, because the code deliberately writes the server copy to SQLite rather than the edited local one.

I'm renaming it to `vignetoSalvato` at every use inside this method and nothing else. I keep the null-coalescing throw, the Id copy-back, the Estirpo branches and the navigation as they are. I considered reusing the page's `Vigneto` directly after setting its Id. I rejected that because it would change what gets stored: the local object instead of the server's version. The other renames, such as `richiesta`, `links` and `notifiche`, are separate local cleanups in other files. No test needs to change. A quick manual save, once of a normal plot and once of an uprooted plot, would confirm the refresh and navigation are unchanged.